The hardware diagnostics tests have no way to simulate a policy server that cannot be reached. The test host always builds its Agent with its own built-in policy manager, so nothing can exercise what the plugin does when fetching diagnostic scripts or refreshing configuration files fails. We need tests where the policy server is unreachable at first and later comes back online. This covers cases like an invalid script configuration whose refresh fails, and a scan that follows one whose policy lookup failed.

Today the PluginHost constructor takes only an optional system description. It always passes its own Policy field to the Agent along with the data store, file upload, alerts and notifications. A test therefore cannot swap in a policy manager that fails. I want to make the shortest change that keeps every existing caller working. So I'll add an optional IPolicyManager parameter after system, defaulting to null, and pass policy ?? Policy to the Agent. Existing tests that call new PluginHost(system) get exactly what they have now.

For the failing side I'll write a small test double that implements IPolicyManager. I prefer a public nullable Online field of type PolicyManager over a separate boolean switch. While Online is null, GetHwDiagnosticScriptsAsync and UpdateConfigurationFilesAsync throw an HttpRequestException saying "policy server unreachable". Once a test assigns Online, both calls are forwarded to it, and the test can seed HwDiagnosticScripts on it, for example mapping "DefaultScan" to "Quick". The "?? throw" form throws at the moment of the call rather than returning a faulted task. That is probably fine here, because the plugin's InvalidScriptConfiguration path blocks on the call with GetAwaiter().GetResult() and now wraps it in a try/catch. Any caller that keeps the task and awaits it later would see the failure earlier than it would from a real network error.

The tests this enables should check two things. First, an unknown script still answers HardwareDiagsErrorInfo.InvalidScriptConfiguration even when the configuration refresh throws. Second, a first RunTestAsync that returns null because the policy was unreachable does not block a later run. Once Online is set, the next run should produce the real result, a ResultKey of "FAIL" for the small test system.